If loading the simulator's XML configuration fails once, later attempts do not retry the load. They go on to use an empty document, and address lookups can crash on a missing node. A failed load should be retried on the next access, and a missing communication node should not throw.

Right now the lazy-load path only calls Load when _xmldoc is null. If a previous Load created the XmlDocument but failed to parse or populate it, _xmldoc is non-null with no DocumentElement. Every later call then skips the retry and works against an empty document. Downstream, lookups for the communication node probably return null. GetAddressNode then calls SelectSingleNode on that null commNode and throws a NullReferenceException, where it should just report that no address exists.

I'll widen the load guard so that a document without a DocumentElement also counts as "not loaded". That lets the existing Load and its error-message path run again. I prefer this to resetting _xmldoc to null inside Load, because I haven't checked every place Load assigns it. I'll also make GetAddressNode return null early when commNode is null, which matches its existing null return when Address is absent. Its callers already have to handle a null address node, but that still needs a check. This path needs UI interaction, so it gets manual verification. The check: after a failed load, the next access should prompt or load again and no exception should occur.